The test suites each build their own temporary .lbl file names. JobTests repeats the same inline path-plus-GUID expression in several tests, and RuleTests has its own private helper doing the same thing. This duplication makes the tests noisier and lets the naming drift between suites. I want one shared way to get a fresh temp label file name that every test suite uses.

Right now Job11_SaveAndSaveAs, Job12_OpenFile and Job15_ExitSavesUnsavedChangesAndShowsStartScreen in JobTests each combine Path.GetTempPath() with a GUID formatted "N" and a ".lbl" extension. RuleTests has a private shared TempLbl that returns the same expression, and PlainSheet and a save-as test call it. Because that helper is private to RuleTests, JobTests cannot use it. That is why the copies exist.

I'll move the helper onto the shared Ui class as a public shared TempLbl, next to the other test helpers such as Describe and Tool. Then I'll delete the private copy in RuleTests and point both suites at Ui.TempLbl(). I prefer this to making the RuleTests helper public, because JobTests already depends on Ui for everything else. A test suite shouldn't be reaching into another suite's class. The expression stays identical, so every call still gets a unique name in the temp folder and behaviour doesn't change.

I should still check whether JobTests and RuleTests use Path for anything else before deciding their imports. Ui now needs System.IO in scope for Path. No new test is needed. The existing save, open and exit tests already exercise the helper, and they should pass unchanged.